Any ad type on the test panel outside the special cases (6, 9, 8, 10, 12) always shows an ironSource interstitial, and only while ads are on. It ignores the ad state the caller sets, such as a rewarded request. Those types should show whatever ad the current state calls for.

Today ShowAd handles the special cases first. Type 6 plays a Unity video and type 9 a Unity rewarded video. Types 8, 10 and 12 set AdConstants.isRewardedAd and call ironSource.ShowRewardedAd. Any other type only checks AdConstants.shouldDisplayAds and then calls ironSource.ShowInterstital. That means a caller that first sets AdConstants.currentState to OnRewarded and then calls ShowAd(1), as the Facebook rewarded test button is about to, still gets an interstitial or nothing at all. The class already has ChangeState, which probably picks the ad from AdConstants.currentState. Sending the fallback branch there is better than adding another type number or branching on the state inside ShowAd.

Dropping the shouldDisplayAds gate from this branch only makes sense if ChangeState applies that check itself for non-rewarded states. I still need to confirm that. A test should pin down two things: ShowAd(1) with the state set to OnRewarded shows a rewarded ad, and a menu state with ads turned off shows nothing.